The timestamps the wizard puts into proposed output names use a 12-hour clock with no AM/PM marker. So a run at 3 in the morning and one at 3 in the afternoon produce the same-looking stamp. Names then do not sort in time order and can repeat within a day. This affects the proposed PST file names, the hidden folder stamp, the "SeperatedPSTs_" name and the default desktop "Exported_Result" folder. The stamps should show the hour unambiguously so each run's output is distinct and sorts correctly.

Every place that builds a timestamp for a proposed name calls DateTime.ToString with "yyyy-MM-dd hh_mm_ss". The lowercase "hh" is the 12-hour hour, and no "tt" designator follows it, so a morning and an evening run at the same clock time yield identical strings. The comment on the first site says the timestamp exists so repeated runs do not reuse an earlier output name, and a 12-hour stamp defeats that for runs twelve hours apart. It also breaks lexical ordering: 01_00_00 in the afternoon sorts before 11_00_00 in the morning.

I could add "tt", but that makes the text culture-dependent, puts a space or localized letters into a file name, and still sorts badly. Switching to "HH" gives a 24-hour, zero-padded hour that sorts correctly and keeps the same length and shape. Underscores still stand in for colons. I change all four sites together: the single/merged PST name, the hidden textBoxSaveas stamp, the "SeperatedPSTs_" name, and the desktop fallback folder. That keeps every stamp consistent. The example in the comment, "03_15_00", still fits. A test should format a fixed DateTime at 15:15:00 and check that the stamp contains "15_15_00", not "03_15_00". It should also check that midnight gives "00", where "hh" would give "12".